Players get no reason to come back each day. When they arrive on the map for the first time, or once a day has passed, they should be given a free invitation credit through the existing invitation popup. Whichever activity they pick in that popup (stage, dress-up, makeup, spa, photo or home) should open straight away. Dismissing the popup should leave them on the map. The present must not show again on later map visits until the next day is due, so it stays a once-a-day reward.

Today the controller's scene-switch completion only sets SceneSwitchTransitionFinished to true, and only when the finishing switch id matches mSwitchId. Nothing rewards a daily return. I'll hook the present there, and only for GameSceneId.Map. That way the popup appears after the map is fully in place, and a stale, superseded switch never triggers it. Putting it in Awake or in the map scene's own startup is the other option. But Awake is too early, and the map doesn't know about the data's daily schedule.

Whether the present is due belongs in GameData. It reads a kept "NextDailyPresentStartTime" from PlayerPrefs and treats an empty value as due, which covers the first run. Otherwise it compares the parsed round-trip time with now. I'll call SetNextDailyPresentStartTime before building the present, so re-entering the map while the popup is open can't grant a second credit. I still need to check that the setter writes the same key and format. The present is a GameInvitationPresent child running PresentInvitation with a credit of 1. It uses a popup prefab loaded from Resources by a public name, so the name can be changed in the inspector. The close callback maps each Invitation_* button to EnterGameScene for its scene. Any other button, such as closing the popup, leaves the player where they are.

The test should start a fresh world with zero credits and enter the map. It waits for the popup, clicks Invitation_Stage, and then expects the Dance scene, one credit, the tutorial hard-select panel, and no lock mask. Going back to the map must produce no present. To set up the dance, DanceTests needs its preparation split into a reusable PrepareDance, and L made internal.